Renaming a template in the template list to a name that cannot be a file name, such as "Reports/Monthly", throws out of the label-edit handler. The rename should instead be refused with a message and the label put back, and a valid rename afterwards should still work.

Today `listViewTemplateList_AfterLabelEdit` builds the new path as the template folder plus "DALVEREX_" plus the typed text, then calls `File.Move` with no guard. A slash in the text points into a subfolder that probably does not exist, so the move throws out of the event handler. A taken file name fails the same way. I plan to wrap the move, show a message beginning "範本更名失敗!" and set `CancelEdit` so the list keeps the old text. I prefer this to checking for bad characters up front, because catching the failure covers invalid names and existing files in one place.

The existing rename test should pin this down. Inside the same template form, it first sends "Reports/Monthly" and asserts that `CancelEdit` is true. It then sends "Monthly" on the same item, which must still succeed. After the form closes, the last recorded message, probably captured through a test hook on message boxes, must start with "範本更名失敗!". The rename to "Monthly" should add no later message. The old file must be gone and `DALVEREX_Monthly.xml` must exist, which shows the refused attempt touched nothing on disk.